The response spectrum case's shell forces are not usable. Shell3Forces and Shell4Forces come out as meaningless numbers. Filling them can run past the end of a buffer or race between threads. The Shell4 pass does its final step on the Shell3 results instead of its own. A model with shells or links but no frames throws before any shell is reached. I want each shell node to get six spectrum-combined forces in global axes, Fx through Mz, at GlobalElementNumber × 18 or 24 plus node × 6. They should be combined across modes the same way frame end forces are. A shell-only model should work, and the foot forces of a simple shell wall should add up to M·Sa.

The shell pass in the response spectrum case has several faults at once. CalculateShell3Forces sizes its work list to yapı.Shell3.Length, but it adds one entry per node of every shell. That overflows as soon as there is more than one node per element, which is always. The counter is bumped with a plain shell3totalcount++, which probably races if the fill runs in parallel. The combination step is also wrong. For every l it squares the same value, Shell3[k + j], instead of indexing by component. It then adds the squares of cqcfactors[i][k * 3 + l], which are combination coefficients, not forces. Nodes accumulate into one shared set of 18 slots per element, and only slots 9 to 14 get a square root. CalculateShell4Forces repeats all of this, and its final loop square-roots Shell3Forces instead of Shell4Forces.

The cause goes deeper than the arithmetic. Shell3 and Shell4 currently hold one flat vector of sign-load forces from ShellFE.CalculateForces. That is a single static state, so there is nothing per mode to combine. The frames already do this properly: each end force carries its values in every mode, and those go through the CQC or chosen combination. So I am changing ShellForces to return double[][]. For each shell and each mode response it multiplies the stiffness matrix by the element displacement, and it stores for every slot a leading 0 followed by that slot's modal values. That probably matches the layout the frames' ElementStateStructuralForces hand to the combination. Each node's six components can then go through the same Combine call with the factors from GetCqckatsayı(). This seems better than patching the square-sum loop. Square-summing ignores the modal cross terms and the case's CombinationType, and it would still be working on a static load.

Inside the shell passes, each work item (j, k) reads Shell3[j + k * 6 + l] for l from 0 to 5 and writes the combined value to Shell3Forces[j + k * 6 + l]. Shell4 does the same with its 24-slot offset. Every node owns a disjoint block of six, so plain assignment replaces +=, and no square-root sweep is needed afterwards. The lock on olist1[k] can stay as it is. The work lists are sized to the sum of n_Nodes over the shells, and the counter uses Interlocked.Increment(...) - 1 so concurrent fills get distinct indices.

For edge cases, an empty shell array sums to zero entries, and the result array is already sized with DefaultIfEmpty(-1).Max(), so it ends up empty. Elements with different node counts are covered because the size comes from the actual n_Nodes. In CalculateFrameAndLinkForces, yapı.Frames.Max(...) throws on a model without frames. A shell-only test would hit that before reaching the shells, so it gets the same DefaultIfEmpty(-1) treatment as the links. The comment there changes to say that neither missing frames nor missing links cause a throw.

The documentation of Shell3, Shell4 and Shell3Forces also has to change. The old text promised Nxx through Mxy at id + 9 to 14. The new meaning is six global-axis forces per node at id + k * 6. Any caller that read the old offsets will need a look, since the meaning of those slots changes.

A test should pin a physically checkable number. I'll use two 1 m square Shell4 elements forming a wall, clamped along the base, with a 100 kN load at the top middle node as the mass source. The spectrum is a flat 2 m/s² and the direction is X. By symmetry only the sway mode responds, so the Fx values at the foot nodes should sum to 100000 / 9.81 · 2 = 20387.36 N. A tolerance of 2 N absorbs the tiny contributions of the other modes. This checks the per-node offsets, the global axes and the modal combination in one assertion.